The courtyard always starts with the MetaVoiceChat voice backend, and there is no way to run a session on the Legacy backend, whether to compare the two or to fall back when the new one misbehaves. Starting the game with `-legacy-voice` should pick Legacy for that session. The default stays MetaVoiceChat, and tests need to host matches on either backend.

A few scene details also need fixing. The ball should lie straight ahead of where the first player spawns. Rain on the bench canopy should not sound muffled to someone standing under it. The Volga's instrument glow should cover the actual dashboard. The dog's animator and the post-processing profile should be set up properly.

Right now the scene builder hard-codes `session.voiceBackend = CourtyardVoiceBackend.MetaVoiceChat` when it creates the Courtyard Session object. The backend is decided deep inside the build, so nothing outside it can change the choice. The command-line start already reads flags such as `-third-person` before booting the console. The simplest hook is a public static on the scene class that the builder reads, with MetaVoiceChat as its default. The start sets it to Legacy when `-legacy-voice` is present, before `YardConsole.Boot`. I prefer this to passing a parameter through the boot chain, because the rest of the startup never needs to know about voice. The voice test fixture can use the same static: set it, boot, and reset it in a `finally` so one test's backend never leaks into the next. The cost is that the value is global state, and that reset is what keeps it harmless.

The post-processing volume currently assigns a fresh profile through `volume.profile` and then calls `Add` through that same accessor. The `profile` getter on a Volume probably hands back an instance copy instead of the asset itself, which makes it unclear which object ends up holding the ColorAdjustments. So I want to build the profile in a local variable, give it a readable name ("Courtyard post-processing"), add ColorAdjustments to it, and then assign it as `sharedProfile`. That way CourtyardExposure and anything else that looks up the volume all see one named object.

The ball currently sits at (4, 0.12, -6). That is off to the side of SpawnOrigin at (-3, 0, -7), and the spawn faces +Z. Moving the ball to (-3, 0.12, -3.5) puts it 3.5 m straight ahead of slot 0, so a fresh player sees it right away. The props fixture's helpers, like `Prop("Мяч")` and `AimAt`, find props by name and aim at given points. Tests that use the ball's position should still be checked against the new spot. The other props do not move.

For the Volga I want to raise the instrument target's centre from 0.98 to 1.0 and its height from 0.25 to 0.3. Its vertical span then runs from 0.85 to 1.15 instead of 0.855 to 1.105. It reaches higher, where the dashboard actually sits, and still starts at about the same bottom. Width and depth stay as they are.

The canopy rain emitter sits at 2.7, just above the roof slab. The slab is centred at 2.6 and is 0.08 thick, so its top is at 2.64. With the emitter above it, the line-of-sight check from the emitter down to a listener under the canopy crosses the roof collider and muffles the rain. Moving the emitter to 2.6 puts it inside the slab. A ray that starts inside a collider does not report that collider, so the roof stops counting as an occluder, while other geometry still can. I'll leave a comment there, because the height looks arbitrary without one.

The dog's Animator currently has no controller. I'll give it a runtime controller named "Dog locomotion" so whatever drives the dog's animation finds something there. Whether that code checks the name still needs a look. Tests should pin down a few things. A match hosted with the Legacy backend should carry traffic on the legacy voice channels and none on the MetaVoice ones, and the default should stay MetaVoiceChat after the fixture resets it. Rain heard from under the canopy should not be occluded. The ball should be found ahead of the spawn point.